In SDKManager, the last two integer parameters of InitializeAds are named gravity and limit. The surrounding comment says these values are the slot position and the ad type, so the names mislead anyone reading or calling the method. The names should match what the values actually are.

InitializeAds takes a method name, an AndroidJavaObject, an ad id, an open id and two ints. It switches on the channel. For "oppo" it calls ao.CallStatic(Method, ao, adId, openId, gravity, limit). For "vivo" and "meizu" it does nothing. The comment on the oppo branch already describes the trailing arguments as slot position and ad type, but the parameters are called gravity and limit. That suggests layout gravity and a count cap, which is not what is being passed. I am renaming them to position and type and updating the CallStatic argument list to match.

This is a rename only. The argument order and types stay the same, so positional callers and the Java side see no difference. C# callers probably pass these values positionally, but any call that uses named arguments (gravity: or limit:) would break, so I still need to search the project for those. No behavioral test is needed. A build that compiles cleanly is the check.